In a coverage table view, a row of a regular grid coverage resolves to no feature. Selecting a grid row therefore cannot highlight its cell on the map. Such a row should resolve to the cell its grid point lies in, with the cell's outline as geometry.

Today the method that maps a table row to a feature special-cases network coverage rows. Every other coverage falls through to a scan that takes the first row value holding an IFeature. A regular grid row holds only numbers, its argument values and its component value, so the scan finds nothing and returns null. I will add a branch for IRegularGridCoverage ahead of that fallback. It reads x from the last argument and y from the one before it, converting both with Convert.ToDouble. It then returns a RegularGridCoverageCell with X, Y, the coverage and a polygon of the cell.

The cell's extent depends on PointPosition. With CellCenter the point sits in the middle, so the cell reaches half of DeltaX and DeltaY on each side. Otherwise the point is taken as the upper right corner, and the whole cell lies below and to the left of it. A test should pin down the envelope for both positions, and also that non-grid coverages still take the fallback.